Decoding a 1-bit palette-indexed PNG whose width is not a multiple of 8 goes wrong at the right edge of each row. The decoder unpacks all eight bits of the last byte in a row and writes pixels past the image width. Those padding bits are not real pixels, so the decoder either fails on an out-of-range coordinate or writes garbage into the image. Images of any width should decode correctly, and the padding bits at the end of each scanline should be ignored. Narrow or oddly sized black-and-white PNGs are common, so this matters.

For 1-bit indexed images, the decoder walks each row a byte at a time. It reads `row[byteIndex]` and tests the bits from 128 down to 1. Each bit picks palette index 0 or 3, which gives the start of a three-byte RGB entry in `ImageData.Palettte`. It builds a `ColorBrush` from that entry and calls `image.SetPixel` at `x` through `x + 7`. After each byte it increments `byteIndex` and adds 8 to `x`. The loop's termination condition is probably something like `x < width`, but I should confirm it.

The problem is that a PNG scanline is padded to a whole byte. When the width is not divisible by 8, the final byte holds fewer than eight meaningful bits, and the rest are filler. The current code always writes all eight pixels. On the last byte of a row it calls `SetPixel` with `x + k` at or beyond `width`. Depending on how `SetPixel` treats out-of-range coordinates, that either throws or writes into the next row's memory. I need to check which, but both outcomes are wrong.

The fix is to guard each of the seven later pixel writes with `x + k < width`, for k from 1 to 7. The first pixel at `x` stays unguarded, because the loop condition already guarantees `x < width` when a byte is processed. I'm keeping the unrolled shape instead of rewriting it as an inner loop over bits. An inner loop with a shifting mask and a `bit < 8 && x + bit < width` bound would be tidier. Even so, keeping the existing structure makes this change easy to review and leaves the per-bit palette lookup exactly as it is. Only the bounds change. A later refactor can fold it into a loop.

I checked some edge cases. With a width of exactly a multiple of 8, every guard is true and the behaviour is unchanged. A width of 1 writes only the `x` pixel per row. Widths 9 through 15 need two bytes per row, and the second byte writes only the leftover pixels. The palette indexing still assumes a two-entry palette with stride 3, and that is unchanged here. `byteIndex` still advances once per byte, so the padding bits are consumed without being drawn, and the next row starts cleanly. `byteIndex` is probably reset or recomputed per row; I'll confirm that.

Other bit depths probably share this problem. 2-bit and 4-bit indexed images, and probably grayscale at low bit depths too, pack several pixels per byte. If those branches are also unrolled without width checks, they overrun the same way and need the same guard. I'll look at every packed-pixel path in this decoder rather than fixing only the 1-bit case. I'll also check whether the scanline length used for filtering accounts for the rounding, as (width * bitDepth + 7) / 8.

A test should decode 1-bit indexed PNGs with widths that are not multiples of 8, for example 1, 3, 9 and 17 pixels. It should assert that decoding does not throw and that every pixel matches the expected palette color. This matters most for the last column and for the first pixel of the following row, to prove nothing bleeds across rows. A width that is a multiple of 8 should be included as a regression check that the common path is unchanged.